The balcony waterproofing rebar model still sits under the old ZalteDex.PCDataModel.GjDataModel namespace and imports ZalteDex and RalneNix_ResourceLibrary. The rest of the project is moving to the BeePC naming. Bring this file in line so it resolves and builds with the renamed assemblies.

At present BalconyFsRebarModel derives from FsRebarModel and lives in ZalteDex.PCDataModel.GjDataModel. It imports Interface and BaseRaberData from ZalteDex.PCDataModel, and RevitLibrary and CommonLibrary from RalneNix_ResourceLibrary. The sibling models, such as BalconyFsTwoRebarModel (which derives from this class), BalconyFsHoopRebarModel and FsWaterShtopModel, are moving to BeePC_Model.PCDataModel.GjDataModel with BeePC_ResourceLibrary imports. PCBaseModel now loads BeePC_Service.dll. If this file keeps the old names, the references break: the base type and its subclass end up in different namespaces, and the old usings probably no longer resolve.

A straight rename is the right fix: ZalteDex becomes BeePC_Model, and RalneNix_ResourceLibrary becomes BeePC_ResourceLibrary. Aliases or keeping both namespaces would only spread the split further. The System and Autodesk.Revit.DB usings and the class body stay as they are. The check is that the project compiles and that BalconyFsTwoRebarModel still finds its base class. I should also search the project for any leftover ZalteDex or RalneNix strings, for example in reflection lookups or serialized type names.